After extracting vCards, the success message shows a broken folder path. The opening quote is doubled, the closing quote is missing, and the text reads like `folder ""C:\out`. The message should name the destination folder wrapped in one pair of quotes, so users can read or copy the path cleanly.

In two places the code builds the success text the same way: once around line 390 into strMsg and once around line 1687 into strTemp. The base string already ends with `folder \"`, and then the code appends `"\""+txtDestination.Text.Trim()`. That puts a second opening quote before the path and never closes it. The fix is to append the trimmed destination followed by a single closing quote, matching the opening quote in the base string. Stripping the trailing quote from the base literal instead would work too, but it touches more text, and the other branch before each `else` probably needs a look to see whether it ends the same way.

The tests currently only check the message prefix with StartsWith, so the bug slips through. I'll change them to Assert.Equal against the full message built from window.Destination or strPst. That pins the exact quoting in both the folder-export and PST-file test paths.